The test checking that ItemInfo.ToHtml returns null and logs a line when its Database or MMDB link is missing writes its log file into the shared extracted-database folder. It should write the log to a general temporary location so the fixture's folder holds only database content.

Right now ToHtmlIsNullWithALogLineWhenALinkIsMissing starts the log with a unique name built from a GUID in mDb.Folder. That folder belongs to the ExtractedDatabase class fixture, which other tests share. It then reads the file back from the same place and looks for "Database link missing" and "MMDB link missing". Writing test output into the fixture's folder mixes stray log files with the extracted data. That could get in the way of anything that lists or checks that folder, and it depends on the folder being writable. The log has nothing to do with the database itself, so it has no reason to be there.

I'll pass System.IO.Path.GetTempPath() both to Log.Start and to the Path.Combine used to read the file back. The two paths must match, or the read will fail. The GUID keeps the name unique across parallel runs, so a shared temp directory causes no collisions. I'm not adding cleanup here. The assertions stay as they are: both missing-link messages must still appear in the file, and ToHtml must still return null in both cases.